The address book code calls IAddrBook::OpenEntry in two places: once when listing contacts, to open the personal address book container, and once when loading a single contact by entry id. Each site hand-writes the same unmanaged function-pointer cast against vtable slot 14, with its own throwaway object-type variable. The duplication makes the code harder to read and invites the two copies drifting apart. I want both places to share one way of opening an entry, with the same success check, so that behaviour stays identical and the contact-listing code is easier to follow.

Right now the contact-listing method copies `_pAddrBook->lpVtbl` into a local `book` and uses `book[25]` for GetPAB and `book[14]` for OpenEntry. The single-contact path calls `_pAddrBook->lpVtbl[14]` directly with the same seven-argument signature: the address book, the entry id size and pointer, a null interface guid, zero flags, an out object type, and the out IUnknown. Both treat a negative HRESULT as failure. Neither caller uses the returned object type. It is only there because OpenEntry needs somewhere to write it.

I plan to move that call into a small private instance helper, `OpenEntry(uint, byte*, IUnknown**)`. It declares the object-type local itself, makes the call through slot 14, and returns true when the HRESULT is `>= 0`. That matches the existing `< 0` failure tests exactly. A bool fits both callers, because each one only bails out on failure and never looks at the code. I don't want it to return the HRESULT, since that would push the comparison back into every caller. I'm also not adding a general vtable-dispatch abstraction. Only OpenEntry is repeated, while GetPAB (slot 25) and GetContentsTable are each called once. Once OpenEntry moves out, the `book` local in the listing method has no use. So GetPAB indexes `_pAddrBook->lpVtbl[25]` directly, and `objType` drops out of both callers' declarations.

The behaviour must not change. The short-circuit order in the listing method stays the same: if GetPAB fails, OpenEntry is never attempted, and if either fails the empty list comes back. In the single-contact path, failure still returns null before anything needs releasing. Flags stay 0 and the interface guid stays null, exactly as both sites pass them today. The helper relies on `_pAddrBook` being set. Both callers already assume it is valid, and the listing method calls `Connect()` first. I should check whether the single-contact path has a similar guard.

A test should confirm that listing contacts still returns the same set as before and that looking one up by entry id still produces the same Contact. It should also confirm that an invalid entry id yields null rather than a crash.